The single-assessment report no longer compiles against the current data-access layer. The repository methods for wound states, order attributes and encounter attributes now take their "include deleted records" switch under a different parameter name, so the existing named-argument calls fail. The report code needs to build again against those repositories. The report must still exclude deleted wound states and attributes, exactly as it does now.

The single-assessment report builder makes three repository calls. It calls `woundRepository.GetWoundStates(woundId, series.Id, ...)` and then `SingleOrDefault`, returning an empty `ReportNoteSet` array when the result is null. It calls `orderRepository.GetAttributes(order.Id, ...)` and filters out order-specific attribute types. It calls `encounterRepository.GetAttributes(encounter.Id, ...)`. Each of these passes `returnDeleted: false` as a named argument. The repository signatures now call that parameter `includeDeleted`, so the named arguments no longer bind. The fix is to pass `includeDeleted: false` at all three sites. I keep the named form and do not switch to a bare positional `false`, because the name documents what the boolean means and would catch a later reordering of parameters.

The value stays false everywhere, so behaviour should not change. `SingleOrDefault` still throws if more than one non-deleted wound state exists, and the null check still returns an empty set. Other report files also need updating for renamed members that change alongside this one, such as `MeasurementUnit.mm` and `cm`, `AttributeTypeDataType.ImageCapture`, and the extra argument to `ConvertUnits`. A build is the main check here. A useful regression test seeds one deleted and one live wound state, plus deleted attributes, and asserts that only the live records reach the report.